In the device navigation list, the power button beside each device entry shows the right icon and tooltip for the power state, but clicking it does nothing. Clicking it should turn the device's prompter power on or off, so users can control power straight from the navigation pane.

The code-built power button already has several bindings through CreatePowerStateBinding, including its tooltip through ToolTipService.ToolTipProperty, and those values come from PrompterPowerToggle.ButtonToolTip. Nothing connects a click to an action, which is why the button looks alive but is inert. The entry's PowerState, an INavigationPowerState, exposes TogglePowerCommand, so the fix is to bind ButtonBase.CommandProperty to the path PowerState.TogglePowerCommand using the existing CreateBinding helper. I build the path with nameof so renames stay safe.

I use a OneWay binding because the view only reads the command. I bind rather than attach a Click handler so the view holds no logic and the command's CanExecute can enable or disable the button on its own. If PowerState is null, the binding resolves to no command and the button does nothing, which is the same as today. A test should check that clicking the button calls TogglePowerCommand on the entry's power state, and that when CanExecute is false the button is disabled.